In the FuzzyGen output code, the two routines that write the generated output, one to a plain text file and one to a memory-mapped file, both copy FLCUData.MMFileName into a throwaway local first. The mapped-file handle is also named mFM, which is hard to read. Tidy both spots so the code reads plainly. The behaviour, the file names used and the error handling must not change.

Both write paths start by copying FLCUData.MMFileName into a local called mMFileName and use it exactly once. In the text path that one use is the StreamWriter constructor. In the mapped path it is the call to Rennofen.IO.FileMap.MemoryMappedFile.Open. The locals add nothing, so I will pass FLCUData.MMFileName straight in. I will also rename mFM to mappedFile, because the current name tells a reader nothing. A wider refactor, such as merging the two paths or wrapping the writers in using blocks, would change when disposal happens and how the catch blocks behave. I want a pure cleanup, so I am leaving those alone.

The order of effects stays the same. MMFileName is still read once per call, before the open. The open, the 8192-byte view, the BinaryWriter with its length-prefixed string, the culture switch and the Close call all keep their order. The comment about the 7-bit length prefix and the 8192-byte limit still applies word for word. mFM and mMFileName are locals, so nothing outside these methods refers to them. No test needs to change; the existing ones should still pass. If there is coverage, it should confirm that both the text and mapped paths write the same bytes as before.